When an interface panel leaves the camera frustum and closes itself, the UI service still treats it as the active interface. A panel can also be opened while its spawn buffer is still loading or while it is held in the character's hand. Both should be prevented, so that UI state stays consistent.

The frustum check in the update path closes the panel once it is no longer in view. It calls TransferObjectsToInteractiveObject and EnableInterface(false), but it never touches UIService.CurrentActiveInterface. The service therefore keeps pointing at a closed panel. The next OpenInterface call probably tries to close and return items from an interface that is already closed. I'll clear CurrentActiveInterface there, but only when it is this instance, so I don't wipe out some other panel that took over. I'll also null-check UIService, the same way OpenInterface already guards it.

OpenInterface itself has no entry guard. It goes ahead even when m_SpawnBufferDoneLoading is false or InCharacterHandCheck() returns true. That lets a half-loaded panel, or one being carried, become active. The fix is an early return at the top, placed before the previous interface is closed, so the active panel isn't disturbed by an open call that does nothing. Tests should cover three things. First, moving the active panel out of frustum leaves CurrentActiveInterface null. Second, a non-active panel going out of view doesn't clear it. Third, opening while loading or while held in hand changes nothing.